Crash reporting does nothing today. The central tracking object that the rest of the app talks to has an empty body for every method: starting it sets up no reporters, breadcrumbs, user IDs, metadata and URL filters are dropped, and nothing follows user logins. The exception and error logging flags can be set but not read back. I want this object to create the reporters that are turned on for the current platform and pass every call on to them. It should tag reports with the logged-in user's ID and the app version, and shut the reporters down cleanly on dispose.

Right now this class implements the ICrashReporter-style surface as a fan-out point, but every body is empty. Init, both overloads, does nothing. ResetReporters, Dispose, OnUserChanged, OnLoginCompleted, the metadata, user-id, breadcrumb and URL-filter calls, and LeaveDebugVersionNumber are all no-ops. The logExceptions and logErrors properties are set-only, so nothing can ask which mode is active. The class already holds a crashReporters collection and the useDeviceLog/useOnlineTracker switches. The factory on CasinoApp.Instance.crashReporters is getting a CreateReporter method that maps a ReporterType to a concrete type registered for the current platform, or returns null. The bootstrap probably calls CrashDetector.Instance.Init() on awake, so it is worth checking that this is the object it reaches.

I'll make this class a thin composite. Init stores the two flags and rebuilds the reporters. It then subscribes to CasinoApp.Instance.userChanged and leaves a "version::" breadcrumb with Application.version. The parameterless Init just reuses the stored flags. ResetReporters first disables any reporters it already holds, if the set exists. It then builds a fresh HashSet and asks the factory for a DeviceLog and/or OnlineTracker reporter according to the two switches. A small AddReporter helper keeps the rules in one place. It skips null, because the factory returns null when nothing is registered for this platform. It skips reporters the set already has, and it calls Init with the flags and sets enabled on the rest. I prefer going through the factory over building concrete reporter types here, because the factory already keys on platform and this class should not know which classes exist.

For user tracking, OnUserChanged moves the loginCompleted subscription from the old user to the new one. It checks each side for null, since the first change probably has no old user and logout probably has no new one. OnLoginCompleted forwards user.userData.uid as the reporter user ID. Each forwarding method just loops over crashReporters. Dispose unhooks userChanged only if CasinoApp.Instance is still alive, because it can be gone during shutdown. It then disables and clears every reporter.

Elsewhere, the device-log reporter needs real bodies. Its Init records the flags and marks it initialized. Its log handler writes through Console rather than Debug so it does not feed its own log callback. The factory has to fill its dictionary in Init and register only types whose attribute platform matches the running platform. I'm also adding getters to both flag properties here and on the device-log reporter.

A test should pin several things. With a DeviceLog type registered and useDeviceLog on, Init should yield exactly one reporter, initialized with the given flags and enabled. When nothing is registered, no reporter should be added and nothing should throw. A breadcrumb and the version breadcrumb should reach each reporter. Swapping users should stop login events on the old user from setting the ID, while a login on the new user should forward its uid. Calling ResetReporters again should disable the reporters it replaces.